In the daily results leaderboard parsing, the loop variables that walk the above, player and below rank lists have names that don't match the collections they iterate. The loop over `above` uses `objBelow`, and the others are shuffled the same way. This makes the code misleading to read and easy to break when edited. The names should match their lists, with behaviour unchanged.

Right now the three loops after the top-three entries iterate `above`, `player` and `below` in that order. Their iteration variables are named `objBelow`, `objAbove` and `objPlayer`, each naming a different list than the one it walks. Each loop casts its item to a dictionary (`dict4`, `dict5`, `dict6`). It skips entries whose "rank" is "empty" and otherwise appends a "rank,score,name" string to `rankList`. The logic is correct. Only the names lie, and anyone tracing which rows land where in `rankList` could easily be misled.

I'll rename each variable to match its collection: `objAbove` for `above`, `objPlayer` for `player`, `objBelow` for `below`. The loop order stays the same, as do the casts, the "empty" check and the string format. I'm not reordering the loops or merging them into a helper, because that could change output order and this is meant to be a pure readability fix. Since the names are local to each foreach, nothing else in the file needs to change. A test, if any, should confirm that `rankList` contents and order are identical before and after.